There is no way to reopen a map that was saved earlier in the map editor directory and make it the current map. Users need this so they can keep editing a saved map and push updates to the workshop item it was already published as, rather than creating a new item.

The class already serialises maps and starts workshop uploads through general.workshopItemUploader, but nothing reads a saved map back in. I need to read a map from a folder name. The path is general.mapImporter.editorMapDirectory, then the folder, then a JSON file named after that folder. I parse it with JsonUtility into MapData. If the file is missing, or the parse gives null, I log an error and return without touching general.map, so the current map stays intact. A parse that succeeds but leaves fields empty is not caught; I accept that for now.

After assigning general.map, the uploader must stop pointing at whatever item it had before. So I reset the published file ID, then try to set the loaded map's publishedFileID and the map as the current item. That way a later upload updates the existing item. The call site in the UI still needs wiring. A test should check that a missing or invalid file leaves general.map unchanged, and that a valid file updates both the map and the uploader's item ID.